In the bullet's wall-bounce code, the local constant for the wall position is called generator_radius_x. It holds Config.half_width, the x of the side walls, and has nothing to do with a generator or a radius. The misleading name makes the reflection logic harder to read and check. Rename it to describe what it is, with no change in behaviour.

The reflection block in Object_Bullet sets a local const to Config.half_width. When m_pos.x passes beyond the negative or positive value of it, the code computes k as the fraction of the frame's step taken before crossing. It then flips m_dir.x, clamps m_pos.x to the wall, and interpolates m_pos.y between m_past_pos.y and m_pos.y by k. The comment above already says "walls at x = ±288". Yet the constant is named generator_radius_x, which suggests some unrelated generator's extent. The name is the only thing wrong here; the arithmetic is fine.

I'll rename it to wall_x at every use in both branches and leave each expression exactly as it is, so the signs, the strict comparisons and the k formula stay the same. I won't move it into Config as a new constant, because Config.half_width already is the shared value and a second alias would only add another name. The constant is local, so nothing outside this block should reference it. Because the rename is purely cosmetic, existing bounce tests or a visual check should still pass, and no new test is needed.